A context menu opened by a long press cannot hold any items today. It is an empty white dialog panel. Only the drop-down button's menu has a list, and that list lives in its own wrapper. I want a context menu to show clickable menu items through its Items, and clicking one should run that item's handler and close the menu. Afterwards the menu's Result should say whether an item was chosen. The menu should open beside its anchor at a usable width and should be navigable with the keys. The drop-down menu should become a plain context menu with no extra behaviour of its own.

Right now ContextMenu derives from DialogBase and paints a single white BackgroundVisual. It carries a MenuPosition property. Show(Control anchor) records the anchor, takes its bounds from ContextMenuUtil.GetMenuBounds and calls IMenu.Show. Closing on an outside touch is done by hand. Once the window has finished showing it subscribes to Screen.MouseFocusChanged. If the focused control is neither the menu nor one of its descendants, it closes the menu. It then has to unsubscribe in OnClose, OnHidden and Dispose. The menu has no item model at all. DropDownMenu gets around this by putting a ListView inside the menu, exposing its Items, raising ItemClicked, setting Result and hiding itself.

The need is a context menu that is a real list of MenuItems. The library already has a Menu control with items, item clicks, a selected item and keyboard focus. So I would rather derive ContextMenu from Menu than nest a ListView in a dialog. That removes the background visual and the OnLayout override that sized it. It also removes the duplicate ListView path in DropDownMenu, which shrinks to an empty subclass. The hand-written focus watcher goes too. That assumes the outside-touch closing is covered by how menus are shown, which I still need to confirm in Menu and the viewport. MenuPosition is dropped, so any callers need a look.

Leaving DialogBase means losing what it supplied: Result and a parameterless Hide. ContextMenu declares its own Result, reset to DialogResult.None on each Show. OnItemClick sets it to OK before calling the base, so handlers that run from the click already see OK. Hide() delegates to Hide(HideTransition), and HideTransition defaults to TransitionMode.FadeOut in the constructor. Show(Control) now hides Menu's Show, so it needs `new virtual`. The keyboard part is small. OnShowWindowComplete calls FocusItem so the keys move through the items, and OnClose clears SelectedItem so a reopened menu starts clean.

Sizing needs care. The drop-down used to cap its height at half the ViewArea height. Now every context menu takes the larger of its current width and a MinWidth of 240. It takes the smaller of the items' TotalHeight and Screen.Height. All of this happens before GetMenuBounds runs, so placement uses the final size. Very long menus will scroll within a screen-tall panel. TotalHeight only means something if items have a known height. So items created on attach get the owner's ItemHeight, and the item control gets a default Height of ScaleY(48).

Other code follows from the type change. Viewport.Add and Remove currently take an IForm, but a Menu probably no longer is one. They should take a ContextMenu and call its Show and Hide with the transition. The doc comments on Viewport and CurrentViewport should speak of menus only. DropDownButton probably relied on DropDownMenu.ItemClicked and needs checking against the new item events.

A test should drive real input against a hosted window. It should long-press a Button whose ContextMenu holds one MenuItem and assert that the menu is visible. It should check the menu's location beside the button: for a button at 40,40 of width 200, that is 240,40. Then it should click the item and assert that the item's Click handler ran, Result is OK and the menu is no longer visible. A second test should check that a DropDownButton reports the clicked item.